The Find Newest button writes "Newest file … in …" into the notes box right away. It does so before the camera's scan for the newest image has finished, so the name and folder shown can be stale or empty. The notes should show the newest file only once the scan is done, and only for the storage camera.

Today the Find Newest click handler calls camera.shutterController.FindNewestFile(camera, true). The very next statement reads NewestName and NewestFolder from cameraStateHolder into notesTextBox. If the scan runs asynchronously, those fields still hold whatever was there before. The fix is to stop writing the text in the click handler and instead react to the controller's NewestFileHandler callback. I wire it up next to the other shutterController handlers. The callback writes the text only when the reporting camera is still StorageCamera(), so a scan from another camera doesn't overwrite the notes. The callback may arrive off the UI thread, and whether it is marshalled still needs a look.

The existing test only checked that the text starts with "Newest file IMG_". That passes even when the name is stale. I'll take the newest name from the first quoted item in the script listing. Then I'll assert that the notes start with exactly "Newest file <name> in " and print the notes text when the assertion fails.